After the forger upgrades the hero's sword, the server sends back the improved weapon, but the hero does not get stronger. The sword's info panel and the hero's attack bonus on the tower screen still show the old values. The game should take the upgraded skills from the server's copy of an item the player already owns, so that forging visibly pays off. The shop flow should also be covered beyond weapons. Selling a boost and a potion from the bag should pay the player, leave no copy in the bag, and send those items in the final sale.

When the server sends an item, the inventory's `ayz` looks for an owned item with the same id. If it finds one, it calls `Item.Update(owned, it)` and then `Refresh()`. If it finds none, the item goes into the first free bag slot. The summary on `ayz` says the update brings over new prices, the block state and the forge state. It says nothing about skills. That fits the symptom: the forge state changes, but the owned sword keeps its old `skillLevels`, so whatever `Refresh()` recomputes still uses the old attack bonus. The hero screen never shows the forger's work.

The smallest fix is to set `owned.skillLevels = it.skillLevels` inside that same-id branch, before `Refresh()`. I could push the field into `Item.Update` instead. But that helper is probably called from other places where skills should stay as they are, and I would need to check each caller first. I could also swap the owned object for the incoming one, but other code may hold references to the owned item, and the swap would probably break slot bindings. Assigning the reference means the owned item shares the array with the server's copy. That seems fine, since the incoming copy is only used to carry the update. The doc comment on `ayz` needs to say that skills come across too. Items without an id, and new items, keep their current path.

For the forging test, after the weapon is shown in the hero's weapon slot, I want two checks. The attack bonus label should read `[ffffff]4[-]`. After clicking the sword, its info skills should contain `[i:i_attack]+4 `. These pin down both the hero's total and the item's own view.

Separately, the shop test currently starts with only `w_001`. I want it to start with a boost `b_001` and a potion `p_001` as well. The test opens the Boosts tab and drags both items from bag slots 00 and 01 to the shop. Gold should go from 120 to 135, and both bag slots should end up empty. The confirmed sale request should then carry `ids=100001,100002,100003`, so the weapon, boost and potion are all settled together.